The directory helpers in AppPaths are named as if they returned a cache folder and a log folder. In fact they return the config directory and a subfolder under it that holds temporary copies. The misleading names make call sites hard to read and invite misuse. The helpers and their field should be renamed to match what they actually point at, and the on-disk layout must not change.

Right now GetCacheFolder returns the base folder joined with _configDirName, so it is really the config folder. GetLogFolder returns that path joined with _styleDirName, which is "styles", and what we keep there are the temporary copies. Nothing in this class logs or caches. The setup method creates the base directory, then the "cache" directory, then a local called stylesFolder that comes from GetLogFolder. Three different names describe only two directories, which is confusing. I'll rename the methods to GetConfigFolder and GetTempFolder, rename the field to _tempDirName, and update the locals and doc comments to match.

I'm deliberately keeping the "styles" string value. Changing it would move the folder on users' disks and orphan existing copies, so this stays a naming-only change. Every caller of the old method names in other files has to be updated, because the old names will no longer exist. I'll rely on the compiler to find them and check each call site still means config versus temp. A test should assert that GetTempFolder still resolves to the config folder plus "styles", and that the creation method produces both directories.